In the non-SIA design response spectrum branch, the curve is computed from the raw ground acceleration Agd. It has no 1/10 unit scaling and ignores the importance factor Gammasel. The same inputs therefore give a plateau ten times too high, 2.0 instead of a scaled value, and inconsistent with the other branch. This branch should produce ordinates on the same scale as the other branch, including the importance factor, so plotted spectra and derived forces are correct.

Today the Else branch computes SAEGDUPunktY from Agd * Ssel and the q-dependent shape in four period ranges split at Tbsel, Tcsel and Tdsel. Its existing comment admits that, unlike the earlier branch, it uses Agd without the 1/10 factor and without Gammasel. With inputs giving 1.0 × 1.2 × 2.5 / 1.5 the plateau comes out at 2.0. The importance factor and the unit scaling are simply missing.

I could multiply Gammasel into each of the four formulas. Instead I apply it once where Agd is read in the code handling tbagd_TextChanged, and only when Norm is not "SIA". That way Agd already carries the design value for every later use. Here only the division by 10 is left to add, and it goes uniformly into all four ranges. Because every range gets the same factor, the ranges still meet at Tbsel, Tcsel and Tdsel. Where ranges overlap at a boundary, the earlier branch still wins, so the curve stays continuous.

I still need to check that no other code multiplies Agd by Gammasel again for non-SIA, or that would double-count. I also need to confirm the SIA path is untouched. I'll rewrite the comment so it says Agd already includes Gammasel. A test should pin the plateau for fixed Agd, Ssel, q and Gammasel to Agd/10 × Gammasel × Ssel × 2.5/q. It should also check that values match from both sides at the three corner periods.